Several places in the game code carry redundant casts, parentheses and unused locals. Examples are the int casts around Mathf.RoundToInt in the time-bonus handling and the unused AnalyticsHandler and back-button variables in the boot code. These add noise and raise compiler or analyzer warnings. Clean them up without changing behaviour.

In CognizerGame's time-bonus step, each call wraps Mathf.RoundToInt(m_bonusAdded) in an explicit (int) cast. RoundToInt already returns an int, so the cast does nothing. It appears in the score display, in the bonus text, and in the final ChangeScore call, where the bonus enters the real score before NextLevel. I'm dropping the casts and passing the RoundToInt result straight through. The arguments keep their values, so the displayed and committed score stay identical.

This is a pure cleanup, so I'm doing the same elsewhere. In LevelConditions I'm removing the doubled parentheses around the random-range sums, the (float) cast on m_standardLevelCycleSize in the divisor (the numerator is still cast, so the division stays floating-point), and the parentheses around j. In Booter I'm dropping the unused locals but keeping the AddComponent calls, because the side effects matter. No new test is needed. Existing score and level-timing behaviour should stay the same, and the build should produce fewer warnings.